Every document-set class that resolves its document type casts `Session.Definitions.Themes` to `ThemeDefNodeArray` before indexing it by the "OMS" theme name. The cast is noise, and it ties each class to that concrete array type. Lookups should read directly off `Themes`, with behaviour unchanged.

Today the constructor and `SetSession` here each assign the session and then look up `pDocTypeDef`. The lookup casts `Session.Definitions.Themes` to `ThemeDefNodeArray`, indexes it by "OMS", and then indexes `DocTypes` by the fixed PRVS GUID before `Init1` and `Init` run. The sibling classes have the same pattern. Some use the fully qualified `MalibuSrv.Metadata.ThemeDefNodeArray`, which suggests it sits in that namespace. The cast only makes sense if `Themes` is exposed as something without a string indexer. If the definitions object now exposes the concrete type or an indexable interface, the cast is redundant. I need to confirm that `Themes` has a string indexer that returns something with `DocTypes`. Otherwise removing the cast won't compile.

I'm dropping the cast rather than adding a helper, to keep the edit mechanical and identical across every doc-set class. That includes the ones not in front of me, which I still need to find and update. Nothing else changes: the GUID stays the same in both places, session assignment still comes first, and `Init1` still comes before `Init`. A missing "OMS" theme or GUID should fail exactly as before. A test should check that the same doc type resolves from both the constructor and `SetSession`.